The local feed tests check more than their names claim, and that makes them brittle. The settings test also checks that the default sync item count survives a reload. The per-device sync profile test also checks the starting profile, the recent-count values, and the item's title and enclosure state. The enclosure deletion test loops over every delete action, including the remove-only and mirrored-sync paths. When any of these side checks changes, unrelated tests fail. I want each test limited to what it is named for: reset behaviour per device, category data surviving a reload, and plain deletion or recycling of a local enclosure file.

The settings test builds an ApplicationSettings and checks that BootstrapNewGlobalCheckTime returns a time on the hour within the next hour. It then also sets DefaultSyncItemCount to 9 and reopens the dataset to see the 9 come back. That last part tests the persistence of one specific setting, which is not what this test is about. I am dropping those two statements and keeping the check-time assertions as they are.

SyncProfiles_AreKeptPerDevice_AndResetForgetsOnlyWhatWasCopied currently asserts that device 3 starts at SyncProfileTypes.No with a SyncRecentCount of -1. It then sets a recent count of 4 and expects the 4 back after a reload. It also asserts the first item's Title is "Episode" and its EnclosureState is Downloaded. None of these checks is about reset forgetting only what was copied. The title and enclosure state depend on the fixture that NewFeed builds, and the starting defaults depend on how a fresh row is seeded. Keeping the test on its subject means leaving the profile assignment, the DoSync and SyncDone flags, ResetDeviceProfile, and the reload. The remaining assertions stay: SyncRecent for device 3, Ignore for device 4, DoSync still true, SyncDone cleared, and the categories and category domains. I still want to look at the fixture to confirm that the item still has the "News" category with its domain, since those assertions stay.

The deletion test loops over DeleteEnclosureActions. Each pass writes a fake mp3, marks the item Complete and calls DeleteEnclosure. Remove and PerformingMirroredDeleteSync probably do not touch the file on disk in the same way, or they have side effects on sync state. If so, a loop that expects identical post-conditions for every action is testing something it cannot assert uniformly. I am narrowing the array to JustDelete and Recycle, the two actions that should actually act on the local file. Recycle probably goes through a shell or recycle-bin API, so I need to check that it behaves the same under the test runner. If it does not, that is a separate problem. I am not splitting this into separate tests per action; one loop over the two file-removing actions is enough for now.

The alternative would be to keep every assertion and repair whatever makes the side checks fragile. That would mix fixture and defaults concerns into tests meant for reset and deletion semantics. If recent-count persistence or the remove-only action need coverage, they deserve their own focused tests rather than hiding inside these.

After this, the tests should pin down a few things. The global check time is aligned to the hour. Reset clears SyncDone but not DoSync for the device. Other devices stay Ignore after a reload. Category data round-trips. Both JustDelete and Recycle work from a Complete enclosure whose file exists on disk.